The blessing panel and the other HUD panels use game-session members with unclear short names such as hiz, hij, hik, hjb, hkj, hhk and bR(). This makes the panels hard to read and review: you can't tell which field holds the gold, the message log or the sound host without digging. I'd like every session access in the blessing panel to use the descriptive session member names the other panels are moving to, with no change in behaviour. Internal code also needs a way to open the panel directly on a chosen blessing for a given floor.

Right now the blessing panel reads and writes GameSession through members whose names say nothing. The layout guard is session.bR(). Gold lives on session.hjb.kwk and the hero caster is session.hkj. Log lines go into session.hij with a parallel session.hik of 0f timestamps, and sound effects come from session.hiz. The RNG is session.hhk and the screen size is hid and hie. Textures and the font come from hiv and hia, and the per-room flags are hyd, hyq, hyk, hyj, hyl, hym, hyn and hyo. Without a cross-reference, Apply, TakePact and Wager are close to unreadable, and the panel's own comments have to explain what "session.hij and session.hik" mean.

Other HUD panels are switching to descriptive session members at the same time. The loot spin panel, the loot choice panel and the building panel already use HasActiveLayout(), Hud, EffectHost, LocalPlayer, player, Messages, MessageTimes and random. So the fix is a mechanical rename in this file to the same names. bR() becomes HasActiveLayout(), aO() becomes CloseOverlay(), and d() becomes GetParticleSystem(). Messages and MessageTimes replace hij and hik. LocalPlayer (the one carrying kwk) is a different object from player (the Caster), so I have to keep that split exactly as hjb and hkj had it. I could leave this file on the old names or add forwarding aliases, but that would keep two vocabularies alive for the same state, and a half-renamed session type would rot.

Every logic line stays as it is. The null-conditional calls on Hud and Camera2 keep their ?. so they are still no-ops when unset. Math.Max still only raises the pact penalty levels. The gold checks against WagerCosts[0], GetGoldCost and the wager cost keep the same comparisons. The order is unchanged too: bs() still runs before the per-blessing values are written, and caster.ad() still runs after the boons. Some fields I leave alone because they have no agreed names yet: hye, hyf and hyi, plus the player's kwk, kwl and iyf.

Several new names read oddly where they are used here. The Weakness, Slowness, Blindness and Frailty costs write SpawnedCount, SpawnLimit, ImplosionPending and SpawnWave. The wager stake goes into ImplodeCount. I use the names the session members now carry so this file agrees with the rest. Whether those names fit what the fields mean probably needs a separate look at GameSession, not a guess here. The comments that still mention session.hnl, session.hij and session.hik, and session.hyp, also need rewording to the new names, or they will point at members that no longer exist.

Alongside the rename I'm adding a small internal overload of Open that takes a Setting and a floor and goes straight to Apply. Callers outside the panel can then put it on a specific blessing without building a PassiveCard. It has to be internal, not public, and it must not be confused with the public Open(int floor) that rolls the card pool. Apply overwrites level, so the floor passed in also drives later pact gold costs and treasure tiers, the same as when a card is picked.

For tests, I want to pin behaviour that a wrong rename would quietly break. Taking a gold treasure raises LocalPlayer.kwk by the offer, and a cursed offer sets ForceSpecial. A pact with a Gold cost deducts GetGoldCost(level). Life refuses when MaxLives is 1 or less. Messages and MessageTimes grow together on the rejection paths. Gold below WagerCosts[0] removes Setting.c from the pool. The new overload should leave the same session state as choosing the matching card, and the build must compile with no remaining references to the old member names.